In the power-up drop test, the local helper that advances the game is named `Step`. That name hides the fact that it also records every newly spawned power-up into the drops list. Readers of the test can miss this side effect. The helper should be renamed so its purpose is obvious, with no change to how the test behaves.

Inside this test, `Step` calls `Engine.Frame()` and then adds to `drops` every object named "power-up" that isn't already in the list. It is called in four places: the wait loop inside `Catch` that runs until a new drop appears, the 20 frames after the ship is moved under a drop, the 200-frame warm-up, and the loop that runs until 64 seconds have passed. The assertions rely on `drops` collecting items as a side effect, including the final `Assert.Equal(6, drops.Count)`. A bare name like `Step` makes it look as if only time advances. I am renaming it to `FrameNotingDrops`, which says both that one frame passes and that drops are recorded.

I could instead split the frame advance from the bookkeeping, but that would make every call site do two things, and one could be forgotten. Keeping a single helper with an honest name is simpler. This is a pure rename: the declaration and all four call sites change together, and the other local, `Catch`, keeps its name. No new test is needed. The existing assertions should still pass unchanged, which confirms the behaviour is identical.